When a leaderboard request fails (for example, when the player is not signed in), the manager's "still requesting" flag for that board stays raised forever. Anything that waits on the flag to tell a loading list from a finished one then waits indefinitely. All four boards should lower their flag on failure as well as on success, with the error still logged. Separately, fetching shared objects when title data has no player log-off positions should succeed and spawn no damaged forklifts, and the tests should pin both behaviours down.

Each of the four leaderboard requests in LeaderBoardManager (monthly top, monthly around player, all-time top, all-time around player) raises its own flag just before sending. Only its success callback lowers it. On failure they all go to the shared OnError, which only logs the code, message and details and touches no flag. So after a NotAuthenticated failure, isRequestingMonthlyTopBoard stays true. The existing offline test asserts exactly that, which locks the bug in. It also only exercises the monthly top board.

The obvious shortcut is to have OnError clear all four flags. That is wrong, because OnError is shared: one board failing would drop the flags of other boards whose requests may still be in flight. I'll wrap the error callback at each call site in a small lambda. It lowers that request's own flag and then calls OnError, so the logging stays in one place. Separately named error handlers would also work but add four near-identical methods for no gain. The doc comments on the flags and on OnError need updating to say that failure lowers the flag and OnError is reached after that. I won't claim anything about the list contents beyond what the code already does.

The offline test should call all four requests after the player, title-data and stats calls. It should then expect this call order: UpdatePlayerStatistics, UpdateUserData, GetTitleData, GetLeaderboard, GetLeaderboardAroundPlayer, GetLeaderboard, GetLeaderboardAroundPlayer. It should count seven "Got an error PlayFab : NotAuthenticated" log lines, and assert that none of the four flags is still raised. The existing checks that the other managers' isUpdating flags are false and that title data is not ready stay as they are.

The shared-object test currently writes title data that already includes two log-off positions before anything runs. I want it to first cover the case where title data has only ObjectPositions. It should click "Get\nSharedObj", then assert that title data becomes ready and that no PlayerDamagedForklift exists. Only after that should it rewrite the file with Ann and Bob and continue with "Get\nTitleData" as before. I still need to look at how the shared-object path reads sharedPlayerLogOffPosition when that section is missing. It probably assumes the section is present, so it may need a guard so that an absent section simply means nothing to spawn.